The test that checks each path reads its own inputs and that extra input spreads wrap uses two different shapes. A shared-flag mix-up could hide behind the geometry difference. Both paths should share one shape, so only their per-path settings make the outputs differ.

The test runs `Run` with a `Corner` path and a 2×2 square, plus `false, true`. Those two values appear to be per-path closed flags. Because the two shapes differ, the expected slices and points differ for two reasons at once: the geometry and the flag. That makes it weak proof that the second path really reads its own closed setting. I want both paths to be `Corner`, so any difference between path 0 and path 1 can only come from their own inputs. The wrap of the third input spread back to path 0 is still covered.

I rework the expected values by hand. Open, `Corner` is 3 then 4 long, total 7. Closed, it adds a closing edge of 5, total 12. Path 1 at 0.875 lands 3.5 along the closing edge, giving slice 2.7 and point (0.9, 1.2). At 0.25 it lands on the corner (3, 0) with slice 1. The wrapped 0.5 on open path 0 gives slice 1.125 at (3, 0.5). Path 0's values stay 0, 1.3875 and 2. This is a test-only change.